On the diagrams pages, typing a search term that matches no diagram hides everything in the list, including the search box and the new-diagram box. The user then cannot clear or change the filter without reloading. Only the diagram rows should be filtered, and those controls should stay visible. Card text that contains markup should also save exactly as typed.

In the diagrams_target page, search_items walks every tr in items_table from index 0. For each row it tests the first td's text against the upper-cased filter and sets display to none when there is no match. Rows 0 and 1 hold the new-diagram and search boxes, and their cell text does not contain the filter, so they disappear along with the non-matching diagrams. I will start the loop at 2 and add a comment saying why. I could instead mark the control rows with a class or skip rows that hold inputs. That would hold up better if the layout changes, but a fixed offset matches how the table is built today. The custom-diagrams page probably carries the same function and the same bug, so it still needs a look. While I am in this page, I will wrap the body in try and move ss.Close() into finally, so an error during the queries does not leave the database connection open.

The test loads diagrams_custom.cshtml?cat=2 into #panel2 and waits until the diagram title shows up. It then types a filter that matches nothing and fires keyup. It should assert two things: #search_items is still visible, and no a.panel2-link in #panel2 is visible. I will also put a <b> tag in one card's text in the saved data, so the test checks that stored diagram_data equals the submitted string exactly, markup included.